The encoding menu code in Form1 calls the text pane's GetEncoding, GetReadOnly and SetEncoding through run-time binding. A missing or misspelled method on the pane therefore shows up only as an exception when a user opens or clicks the menu, not when the project builds. These calls should be checked by the compiler like ordinary method calls, so mistakes fail the build. This fits the wider cleanup of redundant casts elsewhere in the project. What users see must not change: which entries are enabled, and the button label after choosing an encoding.

Every method call on m_TextPane in this menu code goes through a cast to dynamic. The menu-opening handler reads the encoding with ((dynamic)m_TextPane).GetEncoding(), assigns it to an Encoding local, and compares it by reference against Encoding.Unicode and the other encodings to decide the checked state. It then sets all_enabled from the negated dynamic GetReadOnly() result and a non-null encoding, and applies that to each entry. The five click handlers each pick an Encoding, call SetEncoding through dynamic when m_TextPane is not null, and always set toolStripDropDownButton2.Text to the encoding's EncodingName.

The dynamic casts defer method lookup, the conversion of the result to Encoding, and the bool negation to run time. The comment above GetEncoding says so outright: a pane without the method throws only when the menu opens. I want these as plain instance calls on m_TextPane. That depends on m_TextPane's declared type actually exposing GetEncoding, GetReadOnly and SetEncoding with matching signatures. I need to confirm this where the field is declared before relying on it. If the field is typed as object or a general control type, dropping the cast will not compile. The fix then is to give the field a type that declares these members. Restoring reflection or dynamic would only bring back the late failure.

Behaviour should otherwise stay the same. The reference comparisons on Encoding are untouched, so their current matching rules remain. The null checks before each SetEncoding stay, and the label is still updated whether or not a pane took the encoding. all_enabled keeps the same meaning; only the dynamic cast and the redundant parentheses around the negation go. The run-time binding comment sitting above GetEncoding stops being accurate once the call is bound at compile time, so it still needs a look. The companion changes in other files are the same kind of cleanup: float, int, double, string and uint casts that the compiler already implies.

The build itself is the main check, because the whole point is that a missing member becomes a compile error. Beyond that, a test should confirm a few things. Opening the menu over a read-only pane disables every entry. A pane returning a null encoding also disables them. Each click handler sets the button text to the chosen encoding's EncodingName even when m_TextPane is null, and passes exactly that Encoding instance to SetEncoding when a pane exists.